The map and level-start tests only cover basic locked and open states. Several rules players run into are not checked. A world gate should stay locked until enough crests are earned, showing its count (for example "4/5"). Knightmare levels should refuse entry without an S rank and explain why. Construction and later worlds should stay shut. The start screen should preselect the first unfinished objective and show the grade and the found hat. A beaten level should skip straight to play. Map prompts should appear one per visit in priority order, and a quest tier reward should pay only once.

The existing LevelSelectTests only assert single button states, such as EasySpeed being Locked. Nothing checks how a gate counts crests, what happens when a locked Knightmare level is clicked, or whether the later worlds stay hidden. LevelStartTests and MapPromptTests have the same gap: the objective selection on the start screen and the order of the map's nag prompts are untested. Those paths are easy to break quietly, so I want tests that drive the real map scene rather than poking at the managers in isolation.

For the gate, I complete the two Get Yourself Learned parts and EasySpeed with a B grade and add the Coins objective on EasySpeed. Then I expect the HeadScratcher gate button to be Locked with the title "4/5". The HeadScratcher and CloudHopper level buttons should be Hidden, and the WorldBuilding button inactive. Clicking KnightmareTraining after a second of settling should raise a UIConfirmationBox reading "UnlockWithSRank" and no LevelSelectScreen. Completing the Fairy objective and reentering should open both the gate and HeadScratcher. This pins the count threshold exactly: one crest short stays locked, and the next one opens it.

On the start screen, I complete CompleteLevel, Coins and GotSecret on the first level and give it an S grade. Asking ShowLevelStart for CompleteLevel without forcing should land on the third star and select RedCoins, the first objective not yet done. The screen should show "gradeS", and foundHat should be active, which is probably tied to GotSecret. When I pass true with Coins, the request should be honoured even though Coins is already done, so the second star is selected. Accepting should load the level within 300 frames with GetPreviousLevel still "LevelSelect". I read that as the cutscene being skipped for a beaten level, though the exact cutscene routing still needs a look.

For prompts, I clear PlatformOfferWall and unlock all levels so the reward conditions can fire. Each visit should show exactly one prompt: RateUs first, then the EmailWelcomeSubject email, then the daily reward box titled "Reward". Tournament lives should be five higher after the reward. Once that is dismissed and a frame has run, no dialog should be showing. A further reentry must show nothing and must not pay again, which is the paying-once edge.

These tests read fields the scaffolding never wires. The helper-built confirmation boxes set only a fixed list of labels, and the tests need subjectLabel on the email box. Rather than extend that hand-written list per subclass, I let ConfirmBox run the existing Fill, which gives every unset GameObject, label, sprite and texture field a child. The private Label<T> becomes a public Add<T>, so the prefab builders stop repeating Child(...).GetComponent. Scene returns the component fetched after activation. A LevelType alias goes in for building the level tables more tersely.

Every new test ends by asserting that EngineHost.Errors is empty. That way a null reference inside a prompt or a button animation fails the test instead of hiding behind a passing state check.